Undo and the hint misbehave around the end of a level and during the enemy's turn. After undoing a move that won or lost, finishing the level again records no new outcome. Using the hint while the enemy is still moving charges coins and disturbs the board, and a hint replay after an outcome may not start on the player's turn. Undo and the hint should behave cleanly in all these cases.

SetStatusGame latches the first outcome through `uses`, and nothing resets it except recreating the controller. LoadState, which undo and TryIdea both use, restores WinStatus from GameStateHistory[Turn] but leaves `uses` set. After undoing past a win or a loss, every later SetStatusGame call is ignored. I won't clear the latch elsewhere. I'll tie it to the restored state: `uses` becomes true exactly when the restored WinStatus is not GameStatuses.None. A turn that already has an outcome stays latched, and one with no outcome can be won or lost again.

For TryIdea, I'll return false before the coin check when PlayerMove is not PlayerType.Player and WinStatus is None. That way a hint during the enemy's move costs nothing and changes nothing. After an outcome the hint should still work, so I'll set PlayerMove to Player before Turn=2 and LoadState. Tests should cover several cases. Winning after an undo of a win must still report Win. Winning after undoing into a losing line must also report Win. A hint mid-enemy-move must keep the coins at 400 and leave the player tile where it was. Whether a re-win pays coins again probably depends on other code and still needs a look.